In the shop, when a player selects a dice-pass-bound item and then selects a currency bundle in the same tab, the item info panel still shows the "绑定道具" drop description from the previous item. The currency entry looks bound when it is not. When a currency offer is displayed, it should show none of the labels left over from an item. This should hold even after a bound item was shown first. A regression test should pin this down.

The item info component in the store is reused for every selection in the goods list. The item path sets up the drop description text, the jewelry label and a click handler on m_Com_Item's button. The currency path only calls SetCurrencyData and then fills in the name from the currency type config. It never resets what the item path left behind. So after a bound item, m_Txt_dropDescrib stays active with "绑定道具 ". m_Txt_dropJewelry and the old click listener probably linger as well.

The cause is state that persists on a pooled or reused view. I want the currency setup to own its own view state. I could clear everything in a shared reset before either path runs. But the smallest change is in the currency setup itself. It should hide m_Txt_dropDescrib and m_Txt_dropJewelry and remove all listeners from m_Com_Item.m_Button. Clearing the listeners matters because tapping the currency icon should not open the tooltip of the previously shown item. I still need to check whether the item path re-enables these labels whenever it needs them. If it does not, hiding them here would break a later item selection.

The test sets up a crystal tab with two goods. Index 4 is a bound item flagged PROTO_ITEM_FLAG_DICE_PASS. Index 5 is a currency award of type 3 that uses the first currency config ID. The test opens the shop, waits until StoreMainPanel is ready, and selects the first entry. It asserts the description reads "绑定道具 ". It then selects the second entry and asserts that m_Txt_dropDescrib is no longer active. The ordering is the point of the test: a currency offer shown after a bound item.